The hydraulic and positional simulation screens still check controller types against the old identity list, which split electronic from mechanical and motor from motor-plus-valve. The controller type identity is now organised by product count (one, two or three) and by hydraulic versus positional, with a Zalrevia variant for the single-product types. Each screen must accept exactly its own four types and keep rejecting everything else. Motor command replies that carry no warning must count as success again, so that starting, changing and stopping a section's motor report correctly.

Right now `ModeloApresentacaoSimulacaoHidraulico.OnRunStarting` only lets through `FertilEletronicaHidraulicaMotor`, `FertilEletronicaHidraulicaMotorValvula`, `FertilMecanicaHidraulicaMotorValvula` and `FertilMecanicaHidraulicaMotor`. Anything else throws "Informe um tipo de controlador hidraulico válido." before `base.OnRunStarting` runs. The positional presenter does the same with its four positional members. Both `EnviarComandoControlador` overrides send a bus command and return true only when the reply equals `Sucesso`. The hydraulic one sends an explicit 0 rpm to stop. The positional one sends a default-constructed `ComandoControladorMotorPosicional`.

`IdentidadeTipoControladorFertil` has been reorganised. The shared simulation base now switches on `Produto1Hidraulico`, `Produto1HidraulicoZalrevia`, `Produto1Posicional`, `Produto1PosicionalZalrevia`, `Produto2Hidraulico`, `Produto2Posicional`, `Produto3Hidraulico` and `Produto3Posicional` to decide which products are visible. The subclass guards still name the old electronic/mechanical members. Probably those no longer exist, and even if they did, no controller would carry them. Either way a valid controller could never open its simulation. The motor warning enums likewise now use `Nenhum` for a reply with no warning, so comparing against `Sucesso` is out of date as well.

I'm keeping each guard as an explicit list of four members rather than adding a classification helper such as "is hydraulic". The base presenter already lists these same members by name in its product switch, and keeping the subclasses in the same form makes the two easy to check against each other. The split is simple: the hydraulic screen takes the `Hidraulico` members, including the Zalrevia one-product variant, and the positional screen takes the `Posicional` ones. The null behaviour should not change. A null `Identidade` still fails all four inequality tests and throws, so the base run never starts without a known type. A hydraulic identity given to the positional screen, or the reverse, still throws with the same message.

For the command path, only the value that means "fine" changes. Any other reply is still reported as false, so callers still cannot tell which warning came back. I'll reword the comment to say `Nenhum`. The stop semantics of both presenters stay as they are.

Other parts have to move with this. The base presenter's product switch gets the new members. Its run start now reads `VelocidadeSimulada` from `input.Parametros` and passes `input.Identidade` straight to `CarregarProdutos`. It also loads sections before products, because each product's section statuses are wired to those switches. Any remaining reference to the old identity members or to `Sucesso` elsewhere in the project still needs a search.

The tests should open each of the eight identities and check that the matching presenter starts. The test fixture already chooses the positional or hydraulic presenter from `maquina.Posicional`. A hydraulic identity pushed into the positional presenter, and the reverse, should throw `InvalidOperationException` with the exact message. With the fixture's two 5 m sections, 0.05 kg per turn calibration, a 200 kg/ha dose and 7.2 km/h, the theoretical rotation is 240 per section. The tests should show a command reply of `Nenhum` being treated as success, and any other warning reply being treated as failure.